The request body for the user lookup by email sits in a variable named `userToken`. It is not a token. It is only the JSON `{ email }` payload posted to "/users/by_email". The misleading name suggests there is credential handling where there is none, which makes the code harder to read and audit. The variable should be named for what it actually holds.

In this view model the email of the current user is serialized into a small JSON object and passed to `miratixApiClient.PostFormEspecial("/users/by_email", ...)`. The response is deserialized into a `JArray` whose first element carries "id". This happens twice: once in the main `try`, and again in the `catch (Exception es) when (locating)` path. In both places the payload variable is called `userToken`, which wrongly implies an auth token. I am renaming it to `bodyJson` in both spots so the name matches its role as the request body. The serialized content, the endpoint and the handling of the response stay as they are, so behaviour does not change.

The same kind of cleanup applies elsewhere. In another view model, `passworduserstop` holds a `Email_Profile = device_id` object and becomes `devicedata`. Each variable is local, so I only have to update its own uses within the same scope. A test adds little here beyond confirming the project still builds and that the by_email lookup still posts the same email body.